Deserializing with the house JSON settings mishandles missing dates. A nullable date field such as Paid comes back as DateTime.MinValue instead of null when the value is null or empty. A null MySqlDateTime field such as Business does not come back as a usable MySqlDateTime. Nullable dates should stay null, and MySqlDateTime should default to a MinValue-based value.

Two converters in DALLALIN.RENRIRA.Core handle missing values. The MySqlDateTime one returns a plain DateTime.MinValue when reader.Value is null. That is the wrong type for a MySqlDateTime property, so assigning it probably fails or only works through some implicit path. I'll return new MySqlDateTime(DateTime.MinValue) so the property gets its own type, and Business.GetDateTime() then yields MinValue. The nullable-DateTime converter returns DateTime.MinValue for a null value, for an empty string, and when the text doesn't parse. That makes "absent" look like a real date. For a DateTime? target, null is the honest result, so all three paths should return null.

The non-nullable Empty field still deserializes to DateTime.MinValue, and its assertion stays. Callers that compare a nullable date against MinValue to mean "missing" probably need a look. In the test, Paid should now be null. I'll add a case that deserializes {"Business":null} and checks that GetDateTime() gives DateTime.MinValue, so the MySqlDateTime default is pinned down.